Changing the display unit on the overview tab does not update the sizes shown. Each report handler reads and writes its own column names for the summary grid and the overview files grid, and these do not match the columns the tables actually have, so the recalculation fails and the grids keep the old unit. Switching units should reliably refresh every size on that tab.

On tab 0 the handler walks two tables. For the summary grid it reads the byte count from "RawFileSize(bytes)" and writes the converted text to "FileSize(unit)". For OverviewFilesGrid it reads "RawFileSize(bytes)" and writes "FileSize". The sibling handlers each use different names for the same job ("Bytes", "DropTableFileSizeAsLong", "FileSizeInBytes", plus "Size", "RealSize" and "DropTableDriveSize" as targets). These tables are probably built by shared code with one schema, so most of these names do not exist. A missing column throws, the surrounding catch swallows it, and the grid silently stays in the previous unit. I'll align every handler on one set of names: the summary table reads raw bytes from "Size" and writes "SizeString", and the overview files table reads "FileSize" and writes "JalraNo_DriveDetails_Size". I still need to confirm against the code that builds these tables that those names are right. Aliasing columns in each table would only hide the mismatch.

The conversion logic, the "" unit for the summary grid and the reassignment of DataSource stay as they are. A DBNull or empty raw cell still throws partway through, so I'll fix those comments and check the other tab cases in these handlers. A test should switch units several times on tab 0 and check that both grids show the new unit and are rebuilt from bytes without compounding rounding.